In the Lightning room's mini game, the jackpot reveals and the respins-counter refill run out of step with the character. When the mini game ends, every jackpot's win view appears at once, without its amount and without waiting for the character's jackpot-win animation. When a spin locks rewards, the counter pops and shows the new count immediately. Jackpots should appear one at a time, each at the character's cue, with its amount, playing its show before the next one. A refill should wait for the character, change the number at the counter's own cue, and pause before the next spin. Tests should lock this in.

Today `ShowSpinCounterUpdatingAsync` is synchronous in effect. It calls `PopRespinsCounter(isReset)` and `SetRespinsCount` together and returns `Task.CompletedTask`. `ShowJackpotAnimationsAsync` loops over the rewards and calls `Character.ShowWinJackpot()` followed at once by `SetJackpotWinView(reward.WinView)`. Nothing sets the win view's amount and nothing awaits its show action, so every jackpot lands in the same frame. In the mini game controller, the locked rewards are shown first and the counter is updated afterwards, with no connection to the character's animation.

The scenes already send the cues this needs. The character's state machine posts events for switching the counter and for showing a jackpot, and the counter posts its own event when its number should change. The view probably exposes these as `Character.StartSwitchSpinCounter`, `Character.StartShowJackpot` and `ReadyToUpdateRespinsCount`. I'll make both animator methods genuinely async and have them await those events through `TaskUtils.FromEventSafe`. A fixed delay tuned to today's clip lengths would be the obvious shortcut, but it would drift as soon as an artist retimes an animation. A refill still gets one deliberate hold after the number changes: an `EmptyIntervalAction` of `Config.AfterPopResetCounterDelayMs` on the view's frame pulse.

Ordering is the main trap. The event subscription has to exist before the action that causes the cue. So the jackpot wait is created before `ShowWinJackpot()`, and the count-change wait before `PopRespinsCounter`; otherwise a cue posted in the same frame would be lost. Only a reset waits for the character. A plain decrement just pops and waits for the counter's cue. Each wait for a cue is followed by a check of the token, so a stopped game returns instead of setting a count or attaching a view after cancellation. Each jackpot gets its amount with `SetAmount` before its view is attached, and its show action is awaited on the frame pulse. That is what makes the next jackpot wait its turn.

The controller also changes. The character's small win greets the landed rewards, and that is when the switch cue can arrive. So the reset counter update has to start listening before `ShowMiniGameSpinRewardsAsync`. I'll set `RespinsLeft` first, start the counter task, show the rewards, then await the counter. The non-lock path keeps a plain, non-reset update. For the tests, the shared scope needs `BlankScene`, which returns a blank node that answers lookups with blank nodes, and `Until`, which polls a condition for up to 10 seconds while ticking the scene between checks.

The tests build a room with the Lightning module bootstrapped. The mini game view sits over a blank scene that holds a `ControlNode` with id "character", whose state machine is a placeholder, and the names of its posted events go into a list. The jackpot test uses two rewards, Mini for 100 and Major for 500. For each one it waits until "win_jackpot" has been posted once more, and checks that the win view is not yet under "minigame_widget_ph" and that the task is still running. It then sends "start_show_jackpot" and waits for the view to appear with the right "tf_value" text. At the end the task completes and exactly two "win_jackpot" events have been posted.

The refill test sets the count to 1, starts a reset to 3, and checks that "pop_reset" has not been posted before the character's "start_switch_counter". After that cue the counter pops but still reads "1". It reads "3" only after "change_count" is sent to "spin_counter", and the task stays unfinished until pulsing the frames has run off the configured hold. Frames are driven by casting the view's pulse to `FramePulse` and calling `Pulsate(500f)`.